The camera and object movement code in this Unity script is verbose and hard to follow. It declares temporary floats and ints only to copy a position, change one component and assign it back. Simplify it so it reads clearly while keeping exactly the same runtime behaviour.

Right now, to push the main camera forward, the code computes a float z from Camera.main.transform.position.z plus 0.5F. It then copies the position into a separate Vector3, sets its z and writes it back. The rotating object block does the same thing twice. It computes y from the current position minus Time.deltaTime*0.15F, copies the position, sets y and assigns it. Then it sets an int x to 0, copies the position again, sets x and assigns it. Each step except the x one copies the position twice.

Unity doesn't let me change transform.position.z directly because position is a struct, so I still need a local Vector3 and an assignment back. I'll initialise that local from the position and then use compound assignment on the one component, q.z+=0.5F and p.y-=Time.deltaTime*0.15F. The x case can simply be p1.x=0. I could merge the p and p1 updates into one write. I'll keep them as two separate assignments so the code stays close to what it does now. The results should be identical. A check that the camera z grows by 0.5 per call, and that the object sinks in y while x stays pinned at 0, would confirm that.